The taken-hours total ("opgenomen") fails with an error when a row in the grid has a database-null hour count (UurAantal). Such rows should count as zero, so the total still appears in the summary field instead of crashing the form.

The loop over dgvOpgenomen adds each row's UurAantal cell through Convert.ToDouble. The current comment assumes an empty cell converts to 0, and that is true for a plain null reference. When the grid is bound to data from a database, though, a missing value arrives as DBNull.Value. Convert.ToDouble does not accept that and throws an InvalidCastException, so the total never reaches tbOpgenomen. I read the cell value once into a local and add it only when it is not DBNull. A real null still goes through Convert.ToDouble and gives 0, as it does today.

I could swap in double.TryParse on the string form, but that would quietly hide garbage values and change behaviour for the types that work now. A narrow DBNull check fixes only this case. The output is still negated and formatted "n2". A test should bind rows that mix numbers, DBNull and null, and check that the total ignores the non-numeric ones. Other places that sum grid cells in a similar way probably deserve a look too.